Nothing tests the remote host check against a real SSH host. We need end-to-end coverage showing that the check finds claude on the host, lists which of our skills are installed there, and flags a missing bridge forward whose fix actually adds it to the SSH config. The remote probe can also stop reading before ssh has exited, which makes its results unreliable.

Diagnostics.CheckHost starts ssh, reads stdout and stderr asynchronously, and waits up to 30 s for both streams. Then it checks p.HasExited, and if the process is still running it kills the whole tree and reports the host as unreachable. Both streams can reach EOF a moment before ssh exits, for example while a tunnel is still closing. When that happens HasExited is probably still false, and a working host is reported unreachable. I'll add p.WaitForExitAsync() to the Task.WhenAll so the 30 s bound covers the exit too. Retrying after the fact or polling HasExited would be worse than that.

The new test goes in SshTests and runs against the real SshHost fixture. The host is this machine, so the probe's tunnel could collide with the local bridge port it forwards to. Writing server-slots.json with slot 1 for the host should keep the two apart. I'll seed one skill, writer, and ask about writer and other. The test then checks that rclaude reports ok with the remote .local/bin/claude path, that rskills gets the singular dg.r.skills.ok title with detail "writer", and that rforward offers the "forward" fix. Last, it calls Diagnostics.AddForward, which the window uses for that fix, and confirms Hosts() now shows Forward as true.